The beach fair scene builds its own copy of the map button and the top HUD (day, gold and ticket readouts), separate from the beach's. Because of this, reaching the fair through the map and leaving it again does not behave exactly as it does on the beach. The ticket vendor also sits low on the left, where it can overlap the booth area. The fair should have the same map button and HUD as the beach, and the vendor should be clear of the booth, so that players (and tests) can walk beach → map → fair and play a booth without things getting in the way.

Right now the fair builder makes the map button inline: an image, a group with alpha 1, ReactToPointer, OpenMap wired to OpenMapOnClick, and a Button. It also lays out DayInfo, GoldInfo and TicketInfo by hand, each with its own label. The beach probably builds the same pieces in its own way, so the two copies can drift apart, and OpenMap.EnableMap places the map just under GoldInfo. I want one builder for the map button and one for the HUD, used by both scenes, and I will call those here instead of repeating the layout. I keep the local mapButton because BeachFairManager now puts each booth at the map button's sibling index, so the booth draws under the button and the HUD and the opened map covers it. I still need to check that the manager's mapButton reference is actually set to this object.

The vendor's current rect, centred at (-780, -300) and sized 220×260, overlaps the fishing pond. The pond is also being narrowed and shifted right. I am moving the vendor up and left to (-820, -150) at 200×240 so that a click meant for the pond cannot land on the vendor, and the reverse. I will leave the tutorial button, confetti and background as they are.

The fair test helper should stop calling SceneTransition directly. Instead it should click the beach's MapButton and then the map's "Beach Fair" entry, with didOpenMap and didVisitJunkStore matching the tutorials flag. That way the real route gets exercised. The new booth tests should check that the map is not left locked after a miss or a catch, that gold changes only by the reward of the fish that was caught, and that no exceptions are raised.